The end-to-end tests against the update stub only exercise UpdateClient and FeedbackClient on their own. They never go through the update and feedback dialogs the way the running program wires them together. That leaves the seams between the dialogs, the services behind them and the container untested: a wrong registration, a changelog that never renders, or a verified download that never reaches the installer would all pass. The tests should drive the real dialogs, built from the program's own container, against the stub. That way the whole path a user clicks through is covered, without launching a real installer.

Today UpdateServerTests builds an UpdateClient and a FeedbackClient directly over an HttpClient configured like ServiceRegistration's (base address https://updates.example/, infinite timeout), pointed at the stub on a loopback port. The update test asks GetLatestAsync for the manifest, compares versions with UpdateVersion.IsNewer, and reads the changelog text. It then downloads the installer and checks the bytes and the last progress report through a small Recorder. The feedback test calls SubmitAsync with a hand-built FeedbackRequest. None of this touches the view models or the container, so the dialogs the user actually sees are only covered indirectly.

I want the happy paths to go through ServiceRegistration.Build, the same way the program assembles things. It needs an override hook so I can swap in the stub's HttpClient and an IUpdateInstallerLauncher that just records the path it receives. It has to record rather than launch, because a real launcher would exit or, on Linux, only point at the website. The recording launcher answers true to CanInstall, which forces the Windows-style install step. The field _storage becomes a StorageLocationService because Build probably takes the concrete type. The built ServiceProvider is kept in a field and disposed by blocking on DisposeAsync in Dispose before the stub is killed. Dialogs come from DialogViewModelFactory, so the factory's Update() and Feedback() are what I call. The error-path tests for the download can stay on UpdateClient alone, since the dialog would only flatten those failures into a message.

The update dialog starts its check on its own when created. I can't await it directly, so I poll with a small WaitAsync helper: up to 200 tries, 50 ms apart, then assert the condition. OpenUpdateDialogAsync waits until State leaves Checking. With only 0.9.0 published the state should be UpToDate. After publishing 1.2.0 with a changelog, a freshly opened dialog should be Available. The changelog loads separately, so I wait until it has two blocks: the heading and a bullet. Then I check that the second is a MarkdownBulletBlock whose single inline reads "faster status". That pins the markdown rendering through the dialog, not just the raw text.

Running DownloadAndInstallCommand should leave ErrorMessage null and hand exactly one path to the launcher. That file's bytes must match the published installer, which shows the hash verification let it through. Progress is now observed through UpdateCoordinator.DownloadedBytes. Progress reports arrive on the thread pool and may arrive out of order, so I can't assert the final byte count as the old test did. I only wait until it is above zero. Asserting exactly 300,000 would be flaky.

For feedback, the dialog's SubmitCommand should refuse whitespace-only content, so I assert CanExecute is false with "  " before setting real text. After submitting, ErrorMessage is null and the stub's feedback.jsonl holds one line. I check nickname, content, and now contact too, since the dialog fills in the request itself and I want to confirm contact is carried over. The OS description is built inside the dialog now, so the test no longer supplies it.

On the UI side, the compiled view table needs an Update entry next to Feedback, and the changelog panel builds as a StackPanel with spacing 4 so the blocks stack with a small gap. Those belong with the dialog and aren't exercised by these tests beyond the view model.